The analyzer and the mix engine hard-code the descriptor length as 192 and the signature format version as 1. The same facts, along with the similarity version 5, are also spelled out as bare numbers in the store, the catalog cache and the normal-strength analyzer. If the descriptor layout or format version changes, every copy must be found and edited by hand. A missed one silently breaks catalog filtering or scaling. The descriptor size and format version should each come from one shared definition, with behaviour unchanged for today's data.

Right now `AcousticAnalyzer` allocates its descriptor as `new float[192]` and builds each `AudioSignature` with a literal version of 1. In `AnalysisEngine`, the per-feature `scale` array is also `new double[192]`. Meanwhile `AnalysisFormat.IsCurrentSummary` already checks `signature.Features.Length == FeatureCount`. So the validation side and the producing side agree only by coincidence of literals. If the two drift apart, newly analyzed tracks would fail the summary check, or the scaling loop would index past the end of `Features`.

I'll take the descriptor length from `AnalysisFormat.FeatureCount` and the version from `AnalysisFormat.Version`. In the engine, I'll size the scale array from `AnalysisFormat.FeatureDimension`. The loop there reads `t.Features[i]` for every catalog track, so that dimension has to match the feature count the store accepts. I should confirm the two constants are tied together rather than trusting that they happen to be equal.

Elsewhere the store, cache and normal analyzer move to `AnalysisFormat.Version` and `SimilarityFormat.Version` in the same sweep. The `e.Version == 1` filter in `ReadCatalog` still needs a look. The value must not change now, or existing stored rows would stop loading, so this is purely a consolidation. A test should pin down that a freshly analyzed signature has `Features.Length == AnalysisFormat.FeatureCount` and carries `AnalysisFormat.Version`. It should also check that such a signature passes the store's catalog filter and that the engine's scale array matches its length.